Three spots in the CT-e email and status-query code use roundabout conversions: the attachment list is split on a separator built through a char conversion, an array element that is already a string is turned into a string again, and a concatenated string is passed through a string conversion. These make the code harder to read and review. Simplify these expressions so the email attachments, the missing-attachment message and the returned status text stay exactly the same.

In the email routine, pathFile holds attachment paths separated by semicolons. It is split with Convert.ToChar(";"), which builds the separator from a one-character string when a char literal would do. Later, when File.Exists fails for an attachment, the warning calls ToString() on an element of a string array, which does nothing. In the status-query code, retorno is built by concatenating the xMotivo and dhRecbto values and wrapping that in Convert.ToString before Trim and Replace, which is also redundant.

The fix is to use ';' directly, drop the ToString() on arqAnexo[i], and replace Convert.ToString(...) with plain parentheses so that Trim and Replace still apply to the whole concatenated pair. One point needs care: Convert.ToString with a string argument returns that string unchanged, null included, just as parentheses do. But an operand of + that is a string always produces a non-null string, so nothing changes. The parentheses must stay. Without them, Trim would bind only to the dhRecbto value and trimming would differ. I keep the odd Replace of the xMotivo opening tag on the nProt part as it is, because this work only simplifies expressions and should not change any result.

Nothing else needs to change. The outputs to confirm are these. A pathFile with a trailing ";" still gives an empty segment that is skipped. The missing-attachment message text is unchanged. For a sample retSit, retorno still reads motive, space, receipt time, then "#" and protocol, with the outer whitespace trimmed.